The ANG reading loop in the ODBC importer can only be driven through a live OdbcCommand on "SELECT * FROM ANG". Because of that, the logic that turns rows into offers, orders and positions cannot be tested, or fed from any other source, without a real ODBC database. The reading should be usable with any data reader.

Today ImportAngebotAuftrag opens an OdbcCommand on ANG, runs ExecuteReader, and then does all of the row handling inline. That handling covers the ConsoleProgress sized to count and the tasks that fill the angebote dictionary of AngebotBase, AuftragBase and position lists. The reading part is tied to the ODBC command only because it is written inside the same method. I want to split it out into an internal static method that takes a DbDataReader, the expected count and the target dictionary. The outer method keeps its using blocks and simply hands over the OdbcDataReader.

I pick DbDataReader rather than OdbcDataReader so that a DataTableReader or another provider's reader can be passed in. I pick it over IDataReader because it is the common base class and keeps the async members available. The new method needs the System.Data.Common using. I leave it internal so a test assembly can reach it, probably through InternalsVisibleTo, which still needs a look. Any members the body calls on reader must exist on DbDataReader. A test should feed a DataTableReader with a few ANG rows and check that angebote ends up with the expected keys and entries.